The watermark text adorner stops matching its bound text box collection in some cases. When the collection is cleared or reset, the old RichTextBox controls stay as adorner children and remain subscribed, and the current items are not re-added. When an item is replaced, nothing happens either. Separately, when a text box view model swaps its RichTextBox for another non-null one, the old control is left behind next to the new one. I want the adorner's visual children and subscriptions to always track the collection exactly, so there are no orphaned controls, duplicates, or leaked handlers.

Right now OnTextBoxesCollectionChanged handles Add, Remove and Move, and its summary comment says that Reset and Replace are not handled. For Move it takes every OldItems entry out of Children and unsubscribes it, then adds and resubscribes the NewItems. OnTextBoxesItemChanged listens for changes to the RichTextBox property. When the new value is non-null it adds that control. It removes the old control only when the new value is null, so replacing one control with another leaves both in Children.

Replace is easy to handle because its OldItems and NewItems carry the same information as in Move. I can add it as a case label in front of the Move branch and let it share that code. Reset is harder. Its event args have no OldItems, and by the time the event fires, textBoxes already holds the new contents. So I can't tell from the event alone what needs detaching. I'll keep my own list of attachedTextBoxes. It is filled from the collection in the TextBoxes setter, or set empty when the value is null, and refreshed from textBoxes after every collection change. On Reset I remove and unsubscribe everything in that list, then add and subscribe everything now in textBoxes. Walking Children instead would not work, because it could contain elements other than text boxes, and it would not let me drop the PropertyChanged subscriptions. I considered skipping the list by handling the Clear case only. That breaks for collections that raise Reset after bulk loads.

The textBoxes! dereference after the switch assumes this handler only runs while a collection is attached. That should hold if the setter unhooks the previous collection before swapping, but the setter still needs a look to confirm. For the item handler, I'll remove OldValue whenever it isn't null, and add NewValue whenever it isn't null. A swap then moves just one control, and clearing the property still removes it. The doc comments on both methods need rewriting to say Reset and Replace are now handled and that the old control is removed on a swap.

Tests should cover these cases. Clear a populated collection and check that Children no longer holds any of the old RichTextBoxes and that changing an old item's property no longer updates the adorner. After a Reset that leaves items behind, each current item should appear exactly once. Replace one item and check that the old control is gone and the new one is present. Swap an item's RichTextBox from one control to another and check that only the new control remains. After any of these, assigning a new collection to TextBoxes should also reset the tracked list correctly.